The test files for the lobby rooms (and the other engine test classes) label their class summaries and test comments with "Job N" numbers, such as "Jobs 11, 12 and 13" or "Job 12:". Those numbers mean nothing to someone reading the tests. Each comment should describe its flow in its own words, without job numbers, so that it stays true and readable on its own.

Right now RoomJobTests opens with "Jobs 11, 12 and 13: the channel and the rooms of the lobby…", and the comments over ChangeChannel, CreateARoom and the CarnivalHallWindow test each start with "Job 11:", "Job 12:" or "Job 13:". The text after each prefix already describes the behaviour under test: SelectChannelWindow and ChangeChannelReq, CreateKTVRoomWindow and CS_PacketRoomCreateReq, the search and PasswordWindow leading to EnterRoomReq. The numbers only point into a work list that the code doesn't carry, so they add nothing and will go stale. Renumbering or adding a lookup table would keep that dependency. Dropping the prefix is simpler, and the sentence that remains reads fine once its first letter is capitalised where needed.

The same prefixes sit in the other job test classes: login, connection, role, waiting room, media and dance. I'll clean all of them in the same pass. I also need to check for comments that refer to another job in the middle of a sentence, not only as a prefix. The platform SDK login says "as in job 4", so it needs rewording to name the flow it means, the login from LoginWindow. This is comments only, so no test behaviour changes. The tests should still build and pass as they do now.